The device session class sizes its screenshot-timing history and its screen buffer with bare numbers (1000 and 150), and several key and long-press helpers default their wait to a literal 1500 ms. Nothing says what these numbers mean or ties them to the classes they configure, so a tuning change in one place can silently drift from another. The defaults should live in one named place each, with today's behaviour unchanged.

Right now `DeviceSession` builds `Timings` with `new(1000)` and `Screens` with `new ScreenBuffer(..., 150, ...)`. `LongClick`, `SendBack` and `SendEnter` each repeat `wait = 1500` as a default. Beside these, the class already has named constants such as `SwipeWaitMs` and `DeleteWaitMs`, so the bare literals stand out. The capacities really belong to the types they size. I want `ScreenshotTimings.DefaultCapacity` and `ScreenBuffer.DefaultCapacity` to own those values rather than a private const in the session, so any other code that creates these types reuses the same default. The 1500 ms wait is about session pacing, so a `DefaultWaitMs` constant beside the other wait constants fits. I still need to check whether it already exists or has to be declared.

Optional-parameter defaults must be compile-time constants, so `DefaultWaitMs` has to be a `const`, not a static readonly field. The same holds for anything used as a default argument. The capacity defaults only feed constructors, so either form would do there. A `const` keeps them consistent. The values must stay exactly 1000, 150 and 1500 so nothing changes at runtime. A test could assert that the two `DefaultCapacity` values and the session's default wait equal these numbers. Callers that pass explicit waits are unaffected.